In the add-gems window, the button handlers have names that say nothing about their purpose. One is called `HandleButtonPressedEvent1` and the other `HandleButtonPressedEvent`, and they differ only by a trailing digit. One closes the window (wired to both the exit and back buttons). The other starts a purchase for a gem line. It is easy to mix them up when wiring buttons or reading the code, and attaching the wrong one would turn a close button into a buy button or the reverse. The handlers should have names that state what each button does. Behaviour must not change.

Right now the window looks up `buttons/exit_button` and `buttons/back_button`. If either exists, it subscribes `HandleButtonPressedEvent1` to that button's `ButtonPressedEvent`. That handler plays the click sound and, judging by where it is used, closes the window. Each generated gem line's `button_buy` gets `HandleButtonPressedEvent`. According to its doc comment, that handler reads the item data from the clicked button's parent and stores the amount for `OnBuy` to credit later. Later the same handler is unsubscribed from each line in `gemLines` before the line is destroyed. The only thing telling the two apart is the "1" suffix, and that is the whole problem.

I'll rename them after what the user is doing: the close/back one becomes `OnCloseButtonPressed` and the purchase one becomes `OnBuyButtonPressed`. This reads more naturally than the generated `Handle...Event` style and matches the existing `On...` naming, such as `OnBuy` and `OnChangeSaleTimer`. Both methods are private, so this is a purely internal rename. Their signatures stay as they are, `(tk2dButton source)`, so they still fit the tk2dButton event delegate.

What has to stay consistent is every subscription and unsubscription. There are the two close-button hookups, the `+=` on each line's `button_buy`, and the `-=` in the cleanup loop. If the `-=` kept the old name, it would not compile. Worse, if it pointed at the wrong handler, the buy subscription would silently stay attached. I'll also check whether anything names these handlers by string, such as SendMessage or inspector-bound events, though that seems unlikely for private methods. To test this, pressing exit or back should still close the window, and buy should still record the line's amount. Rebuilding the gem list should not leave double subscriptions on buy buttons.